When an admin's session has expired but the "adminserveraccount" cookie is still there, the page tries to log the admin back in silently. If that cookie holds data that cannot be decrypted, for example because it is corrupted, truncated or was written with an older key, the page throws an unhandled exception. The visitor gets an error page instead of being treated as not logged in. A bad cookie should be handled the same way as a failed relogin, here and in the other admin pages that do the same thing.

The relogin block runs when the cookie's "data" value is present. It decrypts that value with AESDecrypt, using the "adminserverkey" and "adminservervector" application strings. It appends a comma and System.DateTime.Now, re-encrypts the result with AESEncrypt, and sends it to the admin server's login.ashx relogin action with a 10000 timeout. Only the Http.Request call and the reply handling sit inside the try. The decrypt and encrypt calls run before it, so any exception they raise, such as bad input or padding errors from a malformed cookie, escapes the block.

The simplest fix is to move the two crypto calls inside the existing try. The catch is already meant to treat failures, including timeouts, as a refused relogin. I do not want a separate validation step or a second try/catch. That would duplicate the failure path, and I would have to guess every way the cookie can be malformed. Moving data and newData into the try narrows their scope. That is fine as long as nothing after the try reads them, and I need to confirm that in this file. The comments move with the code so they still describe it.

The same pattern is copied across several admin pages, so each copy needs the same move. A test should set the cookie to garbage and check that the page renders as a not-logged-in request without throwing. Whatever the catch does, probably clearing the cookie or leaving the session empty, should happen just as it does for a failed server reply. A valid cookie should still relogin and set the session.